On the customer form, the captions of the five custom reference fields are held in controls with unclear names, while the text box, combo and radio group beside each one have readable names. This makes the binding code hard to read and easy to get wrong. The caption controls should have clear, numbered names that match their sibling controls. The other forms that bind the same five fields should use the same names.

Right now the form calls BindCustomField once for each field, 1 to 5, in that order. The second argument is the field's caption control. These have names like c2af93961c80e20506fb4141cc02a18aa and c9ff229358d5d47f846ec787f4f933bf3. The other arguments follow a pattern: txtCustomFieldN, cboColumnValueN and rgCustomFieldN. There is one exception: the first text box still has the unclear name cfba5af21bdb6928828b07a5db12913cd, and I am leaving it as it is this time. I will rename the captions to lblCustomField1 through lblCustomField5. The field number, argument order and call order stay the same, so behaviour should not change.

Renaming the fields only in this file would break the build. The declarations and the designer wiring probably use the old names and need a look. Several other forms pass the same controls to BindAdditional, BindAdditionalField and BindAdditionalColumn, so they must be renamed too. I am also tidying a few other unclear names nearby: the activity-log container becomes tabActivityLog, and some quotation fields get readable names as well. To check the result, every form should compile, and each of the five captions should still show its configured field name in the right slot.